The plug control's colour mapping no longer matches the availability values the app now uses. It still expects InUse and Maintenance, which the shared availability type no longer has. Plugs should keep their colours: in use green, out of service red, unknown grey.

Today the plug availability setter special-cases InUse by borrowing the Available colour. It special-cases Unknown by borrowing the Maintenance colour. GetAvailabilityColor groups Available and InUse as green, OutOfService as red, and Maintenance and Unknown as grey. The station colour converter now switches on Available, Occupied, OutOfService and Unknown. The station list DTO types Availability with the shared enum namespace. So the enum this control uses has probably been reduced to those four values. The InUse and Maintenance references therefore have to go.

I rename InUse to Occupied in both places, so an occupied plug stays green. That keeps the control's current look. The converter, by contrast, paints Occupied red, so the two now disagree. That difference deserves a look, but I am not changing plug behaviour here. Unknown maps straight to its own grey, since Maintenance no longer exists, and Maintenance drops out of the shared grey case. A test should pin each of the four values to its colour, through both the setter and GetAvailabilityColor.